When a user lacks both the full warehouse read right and the full warehouse edit right, the warehouse lookup query builds invalid SQL because two WHERE clauses end up stacked one after the other. These users need the query to run, filtered by both rights.

Right now the read-restriction block can append a "WHERE EXISTS ... RightWare..." clause. Then, when isEdit is set and Right.ExistsAllRight for WarehouseModalRight is false for userNo, a second "WHERE EXISTS (SELECT 1 FROM RightWareEdit ...)" is appended unconditionally. Two consecutive WHERE keywords are a syntax error, and the comment even describes the two WHERE clauses being appended one after the other. The query only works when at most one of the two restrictions applies.

The smallest fix is to check whether the builder already holds "WHERE EXISTS" and, if it does, start the edit clause with AND. The other option is to always open with "WHERE 1 = 1", but that changes the shape of the query for every caller. The same pattern is needed for the customer edit clause in the sibling DAL class. A test should grant a user neither right and assert the query executes and returns only warehouses present in both RightWare-style read rights and RightWareEdit. The test should also cover each right alone.